The PSD layout viewer breaks in a few related ways. If a layer has neither an atlas image nor a Filename, showing or hiding its group or the layer itself runs into the missing quad. Reloading on validate, as the editor inspector does, leaves the old PSD group objects behind and makes the atlas manager pile up duplicate sheets. Two atlas sheets whose texture names nest, such as "nest" and "nest2", end up sharing one material. Materials made for non-atlas layers are never released, even when the viewer is destroyed. All of these should just work.

Several of these come from the same loose name matching. FindMaterial looks up the shared per-sheet material with a case-insensitive IndexOf and no length check, so asking for "nest" returns the material stored for "nest2". The group and filename matches in EnableGroup and EnableLayer already pair IndexOf with an equal-length test, which amounts to equality ignoring case. I'll add the same length test to FindMaterial so each sheet texture gets its own material, and fix the comment that describes the substring behaviour.

For layers that are not in an atlas, the code creates a new Custom/UIShader material before it checks whether ActualFilename is empty. A layer with no picture therefore gets a material that nothing references, and layers that do have a picture get a material that nothing tracks. I'll create the material only inside the branch that builds the quad. I'll also record it in m_MaterialList under the layer's ActualFilename, so it is released along with the atlas materials. OnDestroy then needs to release the materials after ClearItemData and DeletePSDData, since the quads draw with them. I still need to confirm that DeleteMaterials destroys every MaterialPtr and empties the list. Adding these entries to m_MaterialList also means a later FindMaterial for a sheet name could hit a layer entry with the same name. With exact matching that would need an identical name, which seems unlikely, but it is worth keeping in mind.

Layers without a picture keep a null Quad, as the existing comment says. EnableGroup and EnableLayer then go straight into the quad once the names match. I'll add a null-Quad check to both match conditions so they skip such items. That is cheaper and clearer than giving those layers a placeholder quad, which would cost geometry and a material for nothing.

On reload, the load path clears m_Groups and the item data but leaves m_PSDRoot and m_GameObjectGroup alone, so each validate adds another set of group objects. I'll destroy the old root there and clear m_GameObjectGroup, after ClearItemData so the quads leave the manager first, in the same order OnDestroy uses. It has to be DestroyImmediate, because OnValidate runs in the editor, and a deferred Destroy would leave the old root alive while new groups are created and looked up by name. The atlas manager has the same problem: LoadSheetData appends to m_pSheet and m_Documents, so it should clear both first, and its OnValidate comment should say so.

The tests should build a layout with one layer that has a Filename and one "ghost" layer that has neither, then check that the ghost layer has no quad. They should check that hiding the group sets the real layer's alpha to 0 and that enabling the ghost layer does not throw. After validating both components, the old root should be gone, the group should resolve to a fresh PSD/menu object under the batcher, and the atlas filename count should be unchanged. Destroying the viewer should leave the layer's material destroyed. A second test should load two sheets with nesting names and check that each layer draws with its own sheet's material and texture.